Two problems on the mail screen. Pressing Add with no customer row focused crashes the view instead of doing nothing. When a row is added, any address containing a hyphen is cut off at the first hyphen, so the recipient list gets a wrong address. Separately, the connection test crashes when the account address field holds something that is not a valid address, rather than going through the test's normal failure handling. Add should ignore the click when no row is focused and keep the full address. A bad test address should be reported like any other failed send.

In btnAdd_Click the handler casts the result of gcUsers.GetFocusedRowCellValue("DTID") straight to int. When no row is focused that value is null, so the unboxing throws. It then splits the STDNAMEMAIL value on '-' and appends only the first piece to txtMails. Any address with a hyphen in it is truncated. I am dropping the split and appending the whole STDNAMEMAIL value. I am also reading DTID into an object first and returning early when it is null. With no focus there is nothing to add and nothing to remove, so a silent return is enough. I am not adding a message for this.

In the SMTP test handler the MailAddress objects are built from txtCmailMail.Text before the try block. An empty or malformed address makes the constructor throw a FormatException or ArgumentException, which bypasses the handling that normally reports failure and leaves log unset. Moving the construction of from, to and the MailMessage inside the existing try sends that error down the same failure path. I still need to check that the catch there is broad enough to take those exception types and not only SmtpException.

Tests should pin down four things. Clicking Add with no focused row leaves txtMails unchanged and does not throw. An address with a hyphen is appended in full. The ";" separator still appears only when txtMails already has text. An invalid test address gives the failure result instead of an unhandled exception.